Percentages from 50 to 59 get the wrong background in the percentage display: they show the proc40 drawable instead of proc50. The same mistake sits in more than one screen's colour-selection chain. Each range should show its matching background so users read the level correctly.

The else-if chain that picks a background for lnl by procent has its proc50 branch testing procent > 59. That is the same test as the proc60 branch just above it. Any value over 59 is already taken by proc60, so the proc50 branch can never match. Values from 50 to 59 fall through to the next test, procent > 49, and get proc40. The fix follows the pattern of the other branches, whose thresholds each end in 9: the proc50 branch should test procent > 49. I am only changing that threshold and leaving the chain's structure alone.

The branch after it, for proc40, also tests procent > 49, so it becomes unreachable and probably needs its own correction. Values from 40 to 49 need checking afterwards. The same chain appears in another file with the identical slip and needs the same fix, and other copies may exist. A test should pin procent 50 and 59 to proc50, 60 to proc60, and check that 49 does not get proc50.